Several widgets still pass `rightIcon: true` when creating Design3 buttons through `ButtonFactory.Design3.Create`. That includes icon-only round plus, minus and edit buttons, and a text-only change button. The factory's parameter set is being trimmed, so these widgets should build the same buttons without that option.

In this widget, `Initialize` creates `plusButton` and `minusButton` with `ButtonStyles.Tertiary.XLargeRoundIcon` and a single sprite from `Images/Design3/RouteDetail`. Both calls also pass `rightIcon: true`. These are round, icon-only buttons, so which side the icon sits on probably has no visible effect. The flag is most likely left over from copying a text-plus-icon call. I drop the argument at each call site. I don't keep a compatibility overload, because that would preserve a flag that means nothing here. The button names, style and sprites stay the same.

Other call sites go with this. The edit button and the `changeButton` (text only, no icon passed) lose `rightIcon`. In the common plus/minus control, the callback argument is passed as `action:` where it used to be `block:`. The remaining factory callers still need a look. Tests or a visual check should confirm that the icons stay centred and the buttons are still created under the same names.